The purchase quote email builder calls EmailModel with optional argument names that no longer match its constructor: recordType, noteUsageEntityName and noteTableRecordId. The build fails, or the PDF template and the note link are lost. The quote's PDF template name and its source entity and record id must still reach the email.

The purchase quote email method builds an EmailModel for the supplier. It passes "PurchaseQuote" and Entity.Id through the named arguments recordType, noteUsageEntityName and noteTableRecordId. The customer quote builder has the same issue under different names: entityName, usageType and tableRecordId. These names probably come from older or differing versions of the constructor. The EmailModel signature now uses pdfTemplateName, fromEntityName and fromTableRecordId, so the old names either fail to compile or no longer say what each value means.

I'll keep the values as they are and only rename the arguments. pdfTemplateName and fromEntityName get "PurchaseQuote", and fromTableRecordId gets Entity.Id. The quote builder needs the same change with "Quote". I'd rather keep named arguments than switch to positional ones, because they guard against mixing up the string parameters. Other EmailModel callers still need a search for stale names. A test should check that the resulting model carries the template name, the entity name and the quote id.